Two things go wrong with saved data. Exporting channels by country to tvbar3.txt leaves the file writer open after each run, so the file stays locked until the process exits. Separately, when a category's XML file exists but holds no table for that category, saving a new entry fails. Saving should work in that case too, and the export should release the file when it finishes.

In jobs_getAllChannelsByCountry the stream writer is opened, seeks to the end, writes the HTML and is flushed, but it is never closed. Its own doc comment says so. Later writes or reads of tvbar3.txt can then fail on a file that is still held. The fix is to close m_streamWriter after the flush and update the comment. A using block would be cleaner, but the writer is a static field, so I'll keep to a plain Close after the Flush.

In SaveToXML the table for the category is created only in the else branch of the file-exists check. If the file exists but has no matching table, for example a games.xml holding only an empty root element, ReadXml succeeds and Datos.Tables[categorie] stays null. Filling the row then fails. I'll replace the else with a check for whether the table is null after the optional read, which covers both cases, and update the doc comment to match. A test should start from such a file, save through the New dialog, and check the result. The UI-side assertions still need a look to match what the save reports.